In AddLoadingIcon, the spinner view is held in a local named deviceImageView. That name suggests it is the device image rather than the connection spinner. It makes the method confusing to read next to the real device image and badge code. Give the local a name that says it is the loading spinner, and keep behaviour exactly as it is.

AddLoadingIcon builds a 22 by 22 LoadingView. On iOS it rotates the view with Utils.Utils.RotateElement and binds IsVisible to "DeviceSelected.IsConnecting" through a LoadingDisplayConverter that receives the view itself. On other platforms it binds IsVisible straight to the same path. It then places the view at bounds (45, 45, 22, 22) with no layout flags and adds it to iconContainer. That spot matches the connection badge, per the comment. The only problem is the local's name, deviceImageView. It reads as the device picture, which is misleading in a class that probably also builds a real device image. I'll rename it to loadingIcon, which matches both the method name and the type.

This is a purely local rename, so nothing outside the method depends on it and no other code needs to change. I'm not renaming the method, the binding path or the converter, because those carry meaning beyond this scope. The rename has to cover every use, including the argument passed into the LoadingDisplayConverter constructor, or the iOS branch breaks. Behaviour is unchanged, so no new test is needed. A test, if one exists, should still pin down that the spinner sits at the badge bounds and that its visibility follows DeviceSelected.IsConnecting on both the iOS and the other branch.